Several failure paths in the virtual drive callbacks misbehave. When a rename or move fails because the file is locked, the open file's local stream is not usable afterwards, so later I/O on that handle fails. A write rejected because the local stream is missing, read-only or compromised returns whatever the last Win32 error happens to be, possibly success. Parallel writes to the same handle can land at the wrong offsets. An exception while checking the clipboard for a copy source escapes its helper thread and can bring down the process. All of these should fail cleanly and predictably.

I start with the rename/move callback. By the time FileIsLockedException is caught, the open handle's local stream has probably been closed so the rename could be attempted. The hStream_is_open flag appears to record that it was open. The catch block raises the "Can not rename" event and leaves context.hStream dead. Later reads and writes on the same handle would then fail even though the file never moved. I need to confirm in the try block that the stream really is closed there. If it is, the fix is to reopen the file at its unchanged e.FileName with ReadWrite through IoService.FileService.OpenOrCreateFile, and only when the flag says it was open. A failed reopen must not hide the original lock error, so I log it with the file name and still raise the event.

The write callback rejects a request when fileStream is null, not writable, or context.WriteIsCompromised. It currently sets e.ResultCode from Marshal.GetLastWin32Error(). None of those three conditions comes from a Win32 call made just before, so the value is stale or zero, and zero would tell the caller the write succeeded. A fixed ERROR_ACCESS_DENIED describes the situation better: the write is refused. That constant probably already exists in the class; I need to check.

Positioning is the larger problem. Today the code seeks to e.Position once before the block loop, records oldStreamPosition, and relies on each Write advancing the shared stream. It computes e.BytesWritten as the position difference. If two write callbacks run at once on the same handle and stream, one can move the position between the other's seek and write. Data then goes to the wrong offset and BytesWritten comes out wrong. I could serialize the whole callback, but that would also hold the lock across uploader.Write and the network. Instead I lock on fileStream only around a seek to e.Position + totalBytesWritten, the Write and the Flush, so each block is placed absolutely. The flush stays inside the lock because the uploader reads the data back from the local file. BytesWritten becomes totalBytesWritten + length, which keeps the per-block progress meaning the comment describes. I need to check that totalBytesWritten is advanced by length later in the loop. I also need to check whether other code, such as reads or truncation, touches this stream under a different lock.

The clipboard matcher runs in a separate thread, which the comments say needs a particular apartment state, and the caller blocks until it ends. Nothing inside catches exceptions. System.Windows.Clipboard calls can throw when another process holds the clipboard, and the path and FileInfo work can throw on odd entries. An unhandled exception on that thread would end the process. I wrap the whole body in a try/catch that logs with the target path. The existing early returns inside the try still set sourcePath before leaving. On an exception sourcePath keeps whatever it had, which should mean no match, as the comment already promises for the apartment failure. The re-indentation of the body changes no logic.

Edge cases: e.Position plus offset on large files stays within long arithmetic. When the stream was never open, the rename catch does nothing new. A reopen that fails leaves hStream as before, only logged.

For tests, I would issue two overlapping writes at different offsets on one handle and check that the file contents and each BytesWritten are correct. A write on a compromised context should return access denied. A locked-file rename should leave the handle readable and writable. A clipboard accessor that throws should produce a logged no-match rather than a crash.